The statistics test that restarts a game mid-play is unreliable. After the restart it keeps playing real turns, so a later word can replace the pre-restart best word and the test's expectation breaks. Animations during the local player's turn also get skipped. The test should check the pre-restart best word deterministically.

AwaitingLocalInput currently presses skip whenever the window state is SkippableAnimation. It does so no matter whose turn it is, so it can cut into an animation that belongs to the local player. I'm limiting the skip to the case where Engine.CurrentPlayerIndex is not 0, treating index 0 as the local player. That way only opponents' animations are fast-forwarded. Whether index 0 is always the local seat in these tests still needs a check against the setup.

In the loop after the restart, PlayLocalTurn places real words. Any of those could beat the word played before the restart, so the best-word statistic becomes unpredictable. Instead I record Engine.Moves.Count, call GameWindow.OnPassPressed, and wait with Boot.Until until the move count grows, asserting that it does. Passing keeps the game moving toward its end without adding scored words. The test should then pin down that StatisticsManager still reports the best word from before the restart. I'm assuming the loop's existing break condition still ends the game when everyone passes, and that should be confirmed.